Under Mono, the player button strip (butPalyerC) in the main window turns up underneath the search panel instead of staying at its own edge, so the play controls are covered. It should sit where it belongs on Mono as it does on Windows.

Right now butPalyerC is anchored Bottom | Right. On Windows the right edge tracks the panel as it resizes. Mono, as I understand it, recomputes anchored positions only for visible controls. The strip is hidden before the panel gets its final size, so the right anchor keeps a stale offset and the strip ends up under the search panel once it is shown again. Moving it back into place after it becomes visible would be fiddly and would depend on event order. Anchoring Bottom | Left avoids the problem: a left anchor does not depend on the panel's width, so a missed layout pass cannot misplace it. I still need to check that the designer location puts the strip where it should be on both runtimes once it no longer follows the right edge.

I'll leave a comment by the anchor saying why it is Left, so nobody "fixes" it back to Right. This is in the same spirit as moving the FormShowText setup into OnLoad, which is also Mono working on a window that already exists. A test could show the form, hide the strip, resize the panel, show the strip again and check that it does not overlap the search panel.